The NPC AI bonus handlers have misleading parameter names. The radar bonus handler and the double-damage handler both call their bonus argument `mineBonus`, as if it were a mine. They should be named for the bonus they actually receive, so readers aren't confused about which bonus logic runs.

In NPCHardAI, `UseRadarBonus` takes a `RadarBonus` but calls the parameter `mineBonus`. It then calls `mineBonus.CountShipsAround(bestSquare.Script)` to decide which squares around the best target to fire on. The name is probably a leftover from copying a mine handler, and it makes the radar logic read as if it were mine logic. I'm renaming it to `radarBonus` and updating its one use in the body. This is a pure rename, so behaviour does not change.

The overrides in NPCEasyAI and NPCMediumAI repeat the same name. I'll rename them too, so the hierarchy reads consistently. NPCMediumAI forwards the argument to `base.UseRadarBonus`, so that call has to use the new name. The `UseDoubleDamageBonus` overrides take a plain `IBonus`, so there `bonus` fits better than `mineBonus`. The overridden declaration in NPCHardAI still needs a look so its name matches. C# does not require override parameter names to match, but callers that pass named arguments would see a difference. No new test is needed beyond the existing build succeeding.